The inventory test class names its tests and its header comment after internal tracking codes such as J14 and J30–J36. Those codes mean nothing to someone reading a test failure or browsing the file. They also order the tests by an outside numbering rather than by what each test checks. The tests should be named only by the behaviour they pin down, such as equipping, selling, potions, dragging and expiry. The header comment should describe the area without the codes. Test behaviour must stay exactly as it is.

Every [Fact] in InventoryTests starts with a code: J31, J32, J33, J34, J35, J36, J14 and J30. The opening comment lists "J14 and J30-J36" before saying what the file covers, which is the inventory and what a player does with items, driven through the main scene host builds. The rest of each method name already reads as a full sentence about behaviour, for example "selling asks the price then pays it and the item is gone". So the prefix adds nothing a reader can use. In a test runner's output it is only noise, and it ties each test to a numbering scheme that probably lives outside the codebase.

The fix is to drop the prefix and capitalise the first remaining word, so the name still reads as a sentence: The_inventory_lists..., Equipping_from_the_detail_panel..., A_potion_heals..., and so on. One alternative is to keep the codes in a trait or a comment above each test. That keeps the outside reference this task is trying to remove, so I won't do it. Another is to rephrase the names while I'm editing them. That would widen a mechanical rename into wording changes, so I leave the wording as it is.

The header comment needs the same treatment. I remove the "J14 and J30-J36:" lead-in and restart the sentence at "The inventory and what a player does with items". The rest of that comment already lists the behaviours: the pause menu button, slot clicks, the detail panel's equip, sell and use buttons, unequipping, long-press dragging, the HUD potion buttons and legend option item skills. It stays untouched.

Renaming a test method can break anything that refers to it by name. That includes a filter in a CI script, a test playlist, documentation, or a skip list. I still need to search the project for the old names and the bare codes to check whether any of these exist. A rename also makes the tests report under new names, so any recorded history keyed on the old names will stop matching. That is acceptable for this change. None of the method bodies change, including Boot, GiveEquip, Wear and Give, and the temp data directories. So the assertions and setup stay identical.

The new names need to be unique and valid C# identifiers. Each one begins with a letter once the code is removed, and none of them collide with another after the prefix goes. A few now start with "A_", such as A_potion_heals..., A_long_press_drags..., A_limited_item... and A_legend_option.... They are still distinct names.

No new test is needed, because behaviour does not change. The check is that the suite compiles and the same set of tests runs and passes, with the same count as before and only the names different. Other files in the change may strip the same kind of codes elsewhere, so I will make sure their naming style matches these.